In the purchase-done popup test for the hammer, the assertion on the count label's text checks nothing when no count is expected, because it compares the label to itself. I want the test to state its intent honestly: the text should be checked only when a count is expected.

The current check passes `count ?? done.txtCount.text` as the expected value. When `count` is null, that makes the assertion compare `txtCount.text` to itself, so it always passes. In that case it is a self-comparison that looks like a real check but isn't. The line before already asserts that `txtCount` is active exactly when `count` is non-null. That covers the null case. What matters is that the text equals `count` whenever a count is expected.

I'll make the text assertion conditional on `count != null` and compare against `count` directly. I considered asserting an empty or default string for the null case. I don't know what the popup leaves in a hidden label, though, and pinning that would be speculative. The remaining assertions on header, item name, description and icon stay as they are. The test still pins visibility for both cases and the exact text when a count is given.